Across the Ebx types, the GetHashCode overrides name their accumulator `num`, which says nothing about its purpose and makes the FNV-style fold harder to read and review. The local should have a descriptive name. Every hash value must stay exactly the same, so equality and hashing behaviour are unaffected.

This GetHashCode starts a local `num` at -2128831035. It then folds in Client, Web, Medium, Long, Draw and Audio, each with a multiply by 16777619 followed by an XOR of the field's hash. The same generic `num` shows up in many sibling Ebx types, both single-field and multi-field. It reads like a counter, not an accumulator. I'm renaming it to `hash` everywhere, which matches what the comment above it already describes. I'm leaving the arithmetic alone.

The name I choose is the only thing that changes. Field order, the constants and each file's overflow handling stay as they are: the explicit ulong/long casts in one file, `unchecked` in others, and plain int multiplication elsewhere. Swapping them for something like HashCode.Combine would alter the hash values, and that is out of scope. A test should fix GetHashCode results for known field values before and after the rename and assert that they are identical.